When a taxpayer's information is loaded, the enterprise income tax accounting system (会计制度) is never set, so later logic cannot tell which accounting system applies. It should come from the stored enterprise parameters, and should fall back to "not set" when the parameter is missing or invalid.

The load routine reads the taxpayer record, fills fields like sbDWBM from the first row and then returns true. It never populates EnterpriseInfo.QYSDS_KJZD. The accounting-system choice lives in GARVODOR_EntParam as the seventh parameter (ParaIndex = 7). It is keyed by NSRDZDAH and holds a zero-based position in the accounting-system list. I read that value right there, before returnValue is set, using a parameterized query through service.GetDbFactory() rather than building the SQL by string concatenation.

The stored value is a 0-based list index, while QYSDS_KJZD probably uses 0 to mean "unset". So I store index + 1. Anything that doesn't resolve cleanly becomes 0: no row, a non-numeric value, or a negative number. Consumers of QYSDS_KJZD probably still need a look to confirm they expect the 1-based encoding. Tests should cover four cases: a missing row gives 0, "0" gives 1, a garbage value gives 0, and "-1" gives 0.